The fighter script is hard to read and search because of misspelled names. The warp flag and its timer methods say "Worp", the SOS black-flash steps say "BKACK", the saved previous status is "mOldersonStatus", and an AI helper parameter is "yDIst". A couple of spots also hide trivial logic behind odd forms, such as a random-number temporary and a sword-mesh toggle written as a redundant conditional. Please clean these names and expressions up so the code reads correctly. Game behaviour must not change at all: grabs, SOS, Pum warps and the shadow effect should work exactly as before.

Right now Person tracks an in-progress Pum or SOS dash with the public flag bNowWorping. It schedules the end of the dash through InvokeWorp and InvokeWorpWait, and it flashes mGameController.mSOS_BLACK through a chain of SOS_BKACK1 to SOS_BKACK7. SetPersonStatus stores the previous status in mOldersonStatus, and OnButton_Pum reads it back to roll back when MP is below 10. None of these names is wrong for the compiler, but each one is a misspelling that makes grepping for "warp", "black" or "old person status" fail. They also confuse anyone reading the transition comments.

The hazard in renaming is that the warp and flash methods are never called directly. They run only through Invoke and CancelInvoke with string literals. If I rename a method and miss a literal, nothing complains at build time. The Invoke silently does nothing, and then a warp never clears bNowWarping, or the black overlay stays on. So every literal has to move with its method. That covers "InvokeWarp" and "InvokeWarpWait" in the grab path, the SOS and Pum command branches and InvokeWarpWait itself. It also covers each "SOS_BLACKn" in the chain and in SOS_PROC_2. I keep the string-based calls instead of converting to nameof or coroutines, because that would be a behavioural refactor and this task is meant to be a pure rename. I also fix the doc comments that mention mOldersonStatus and SOS_BKACK so they match.

bNowWarping is public, so other scripts read it. SOSShadow checks it in Update to show its mesh, and it has to be renamed in the same step. Anything else that touches the field probably needs a search across the project too. Because it is a public field, Unity may keep a serialized value under the old name. Start sets it to false anyway, so losing that stored value changes nothing. The AI_MOVE_NEAR_TARGET parameter yDIst becomes yDist. Positional callers are unaffected, but any caller that passes it as a named argument would stop compiling, so that still needs a look.

Two small expressions get simplified without changing their result. HackNum was computed through a throwaway IRandomNumber as Random.Range(0, 100) % 2 + 1. That is written directly now, and it still yields 1 or 2 as the existing comment says. In two places the hahudon sword renderer was enabled with "transform != null ? true : false". That expression always evaluates to true on a live MonoBehaviour, so I set enabled = true and call the local meshSword instead of mesh221. The surrounding guard on mObjectName and swordObject stays as it is.

I leave the status tables, timings and flag ordering untouched. I am deliberately not changing the 0.5 s SOS lead-in, the 1.5 s warp end, or the 0.1/0.2/0.3/0.8 s flash steps. The goal is that a reader sees the same logic under correct names, not a different game.

A test should pin down the string coupling, since that is where a rename can break things silently. Trigger a Pum dash and check that bNowWarping goes true and returns to false after the warp ends. Trigger the SOS command and check that InvokeWarpWait fires and the warp still clears. Run a full SOS grab and check that mSOS_BLACK toggles through the whole chain and ends inactive. Check that SOSShadow shows its mesh only while warping. Finally, a Pum attempt with mNowMP below 10 should restore the prior status from mOldPersonStatus.